Status calculation crashes for a subject whose survey package events contain no entry with the last screening event action as its finished action, typically before the study starts. It should instead report the pre-study status ("Het onderzoek is nog niet begonnen.") and not throw.

Right now the status method takes today's date and then looks for the first survey package event whose LDOT_SETFINISHED_EAID matches the key of the last entry in EventActionsPersuade.ScreeningEventActionIds. It does this with First, so it throws as soon as no event matches. That happens for subjects whose package events don't yet include that finishing event, which is probably the case early on. Because the lookup sits above the PRE-STUDY check, the exception stops the method before it can return PreStudy.

The smallest fix is to use FirstOrDefault, so firstPackageEvent becomes null in that case. I still need to check every later use of firstPackageEvent. Any branch reached while it is null must not dereference it, and the pre-study branch has to be reached first. The new theory case for notification 28, expecting Status.PreStudy with that message and the counts 1, 0, 0, should pin this path down.